The touchpad input API spells "touchpad" two ways. The per-device cached state property and the two-handed query methods use "TouchPad", while `PressedDownTouchpad`, `PressedUpTouchpad`, `TouchpadDescription` and the interaction-tree events use "Touchpad". Make it all "Touchpad" so callers stop guessing which casing a member uses.

This file is the Oculus device behaviour. It creates `TouchPadActionState` as a `CachedInputAction` in Awake and, each update, calls PressDown or PressUp on it when the live `PressedDownTouchpad` or `PressedUpTouchpad` edge fires. The same property is declared on the device interface and on the SteamVR device. The input-devices aggregator reads it in `PressedDownBothTouchPads`, and it also exposes `PressedUpAnyTouchPad`. Every other touchpad member already spells the word "Touchpad", so these few are the odd ones. Renaming toward the majority touches the fewest names. I am not adding aliases, because that would keep both spellings alive.

This is a pure rename, so behaviour must not change. The Awake creation, the press-edge caching and the consume-both logic all stay as they are. Because C# member names are case-sensitive, the interface, both device implementations, the aggregator and its interface, and the interaction-tree caller all have to change together, or the build breaks. I also need to update the doc comment that names the property. I should search for any remaining "TouchPad" references, such as in scenes, reflection or tests. Existing input tests should still pass once their references are updated.